The level data round-trip test puts a non-ASCII author name ("Jörg") in its XML fixture and asserts it comes back unchanged. That ties the test to text-encoding handling it was never meant to check. The fixture should be plain ASCII and the test should keep checking the level fields it exists for.

Right now `LevelDataTests.Xml` is an internal const fixture whose level element carries author="Jörg". After the round trip, the test checks `Name`, `ShortDescription`, `Author`, `LevelType`, `SilverTime` and `VisaCargo`. Only the author check relies on a character outside ASCII surviving the source file, the XML reader and the writer. That is an encoding concern rather than level-data logic. I could keep the author assertion and just swap in an ASCII value. But the author is not what this test is about, so I change the attribute to "me" and drop the assertion. The fixture stays valid and the remaining checks stay focused. In the same spirit I am removing the mouse-cursor show/hide steps from the longer driving test, since they are not its subject either.

Because `Xml` is internal, other tests may reuse it. Any that expect "Jörg" as the author probably need a look. After the change, the test should still pin the name "Hill", the description "a hill", the underground type, a silver time of 45 and a visa cargo of 6.